The tests never check that a signed 16-bit FITS image is read correctly. We need a test proving that negative big-endian samples keep their sign and that BSCALE is applied, so a regression in ReadFITS on such files is caught.

The existing tests cover reading a missing or foreign file, but none build a real 16-bit image and check the pixel values ImageLib.ReadFITS stores in im.Data. Two things can quietly go wrong in that path: treating the big-endian words as unsigned, or using the wrong byte order, so that a sample such as -2 becomes a large positive number; and ignoring BSCALE. I don't want to rely on a fixture file, so the test builds the smallest valid file in memory: 80-character header cards padded to one 2880-byte block, a second block for data, and no BZERO so the offset stays at zero.

The pixel bytes 0xFF 0xFE and 0x01 0x2C encode -2 and 300, and BSCALE = 2 should yield -4 and 600. NAXIS1 = 2 and NAXIS2 = 1, so I index Data[0,0] and Data[1,0], which assumes the first index is the column. The PictureBox goes in as null, so ReadFITS probably must tolerate that; this still needs a look. I delete the temp file right after the read so it is not left behind if one of the pixel-value asserts fails.